Slab meshing and result import still take their folder locations from the old application-state object. The Gmsh scratch folder comes from its working-path setting, and the stage result files come from its results-path setting. Other 3D components are being moved to a shared source for these locations, so FEslab3D would otherwise write and read in a different place from its neighbours. The slab should mesh in the same scratch folder as the other Gmsh users, and read shell stresses and node displacements from the same results folder as the beam and volume importers.

FEslab3D touches the file system in three places. When it triangulates a slab perimeter, it writes the planar surface definition to AppState.WorkingPath, runs gmsh in that folder and reads the mesh back from it. ImportStress opens "Shell_results_Stg" plus the stage number under AppState.ResultsPath. ImportPointResults opens "Struct_node_displacements_Stg" under the same ResultsPath. The logic around these calls is fine. The only problem is that the folders come from AppState, and the sibling classes are moving off it.

The related classes are to take the new mapping. FEgenericExtrudedVolume3D, FEslabHole3D, FEslabAreaload3D, FEsurface3D and TriangleMeshGEO3D are to pass UnitConversions.ErrorMessage to outMesh/outMesh2Dsurfaces, rungmsh and ReadMesh. The beam and volume stress importers are to build their file names on UnitConversions.ColumnHeaderText. I will follow that exactly. The mesh scratch path becomes ErrorMessage in all three Gmsh calls, and both result readers become ColumnHeaderText. I could keep WorkingPath here, since the others used OutputPath or go. But then slab meshing would drift apart from every other Gmsh caller, and the point is that they all share one folder. The member names are unclear for what they hold. I need to check that both really contain directory paths and are set before any slab is meshed or results are imported.

The separator is the edge case that matters. This file joins "planarSurfaceMesh3D.txt" and the result file names straight onto the folder. FEslabHole3D adds a leading backslash and FEslabAreaload3D appends "\". So the new values must end with a separator, as WorkingPath and ResultsPath probably did, or the slab files will land in the parent folder under a mangled name. The early exit in ImportStress when slabElements is empty is unchanged, so an empty slab still opens no stress file.

For tests, I want to mesh a simple rectangular slab and confirm the triangles come back from the shared scratch folder. I also want to place stage result files under the shared results folder and check that ImportStress and ImportPointResults find them for the correct stage number, stg + 1. Any other FEslab3D use of the old AppState paths outside these methods still needs a look.